The test that creates every registered connection class through the start's catalogue leaves out BasePlate. BasePlate's defaults name the catalogue's default channel section, and the catalogue has no such record, so it cannot be created there. Now that the catalogue carries channel, tee and anchor records, BasePlate should be covered like every other registered class.

Today the Registered() source feeds pairs of connection type and view-model type into the tests. BasePlate/BasePlate_VM is the one pair deliberately missing. The comment gives the reason: BasePlate's defaults refer to the default channel section, and the host catalogue held no channel records. In the host, GetSectionC used to throw NotInCatalogue. It now reads a "SectionC" record, and the catalogue also loads SectionT and Anchor tables. That is probably why the host start now reports 16 records instead of 13. So the reason for the exclusion is gone.

The fix is to add the BasePlate pair to the list and reduce the comment to "Every class the component registers." I won't work around the problem inside the test by swapping BasePlate's defaults for other ones. The point is to create it the way users do. Before I rely on this, I still need to check that the channel record the catalogue now holds matches the name BasePlate's defaults use. BasePlate may also ask for an anchor or concrete record, so those names should resolve too. The test should show that BasePlate and its view model can be built from the start's catalogue without a NotInCatalogue failure.